The circular reveal effect grows its circle by a fixed 1000 / N pixels per frame, whatever the picture size. On large pictures, such as 1000×600, the last frame leaves the corners uncovered. The final frame should always show the new picture everywhere.

Right now the loop adds 1000 / N_Corp to R_0 on every frame, using integer division. The comment treats R_0 as a diameter, so after the last frame the circle is at most 1000 pixels across, no matter how big imgPhotoRect is. A circle has to span the picture's diagonal to reach its corners. For a 1000×600 picture the diagonal is about 1166 pixels, so the corners stay on the base image. I compute the diagonal once as D_Corp, rounded up. The per-frame step becomes the larger of 1000 / N_Corp and a ceiling division of D_Corp by N_Corp. After N steps the circle is then at least the diagonal.

I keep the 1000 floor instead of replacing it with the diagonal. That way small pictures keep their current frames: 250, 500, 750, 1000 for four paths. The old comment still has to be rewritten. I do the multiplication in double so large sizes don't overflow int. I still need to check how the circle is placed relative to the centre, to confirm that a diameter of the diagonal really reaches the corners. A test should render four frames at 1000×600 and check that pixels (0,0) and (999,599) of the last frame show the top colour. The test helpers need width and height parameters for that.